The zone handling code for the 264 device reaches each zone's settings by indexing Config264 as an array of zone records. That only works while the record type is exactly as large as one zone entry in the native block. As the native block definitions are being reworked, that cannot be assumed. Indexing by record type could then land on the wrong bytes for every zone after the first, or stop compiling. Every per-zone read and write here should address zone n at a fixed 64-byte step from the start of the block, with behaviour otherwise unchanged.

Today most zone accesses in this file have the form Config264[k].Field. That covers the subunit filter on save, freeing zones, listing virtual zones per subunit, AddVirtualZ, deleting virtual zones, and the two save routines for dataTable19 and dataTable14. The element stride comes from the size of whatever type Config264 points to. A few sites already cast, as in ((ConfigStructureMAIN_264*)Config264)[zone_index].ZoneName, but they still index by the struct size. The native zone records are 64 bytes apart, so correctness rests on the struct being exactly 64 bytes. The native block types are moving toward explicit layouts sized to their allocations, and buf99 arithmetic elsewhere is gaining (byte*) casts. Probably Config264's static type or the struct's size will stop matching that 64-byte stride.

The fix is to compute the address directly: cast Config264 to byte*, add index times 64, cast to ConfigStructureMAIN_264*, and use ->. The member offsets inside one record stay owned by the struct, and only the stride becomes explicit. I could instead pin the struct to Size 64 and keep array indexing. That still ties correctness to a size attribute a later layout edit could break silently, and it fails if Config264 itself is no longer typed as a record pointer. A small helper returning the record pointer would read better. But the inline form matches the (byte*) cast style now going into the buf99 code, so each site shows its own arithmetic. The expression is long and repeated, so I have to copy it exactly with the right index at every site.

The index expressions differ, and I must carry each one over unchanged. The delete and filter paths use Index264 - 1, because Index264 is the 1-based number from the row name. The subunit loop uses m over 0 to 43, and AddVirtualZ scans i from 12 while i < 44. The dataTable19 save uses zone_index as is, but the dataTable14 save uses zone_index - 1. Putting parentheses around (Index264 - 1) and (zone_index - 1) before multiplying by 64 matters; without them the stride is applied to the wrong value.

Some accesses take addresses rather than values. ZoneNameUnicode gets &(...->ZoneName[0]), and Module1.strcpy writes into ZoneName and ZoneRVName through a SByte* cast. Those fixed-buffer addresses must still resolve inside the same record. The ordering around buf99 stays as it is: each conversion result is copied out before the next overwrites it. AddVirtualZ still claims an entry by writing ZoneId_264_P = 5 before the row is built. In delay mode, ContactDelay is still read from column 4 in one table and column 7 in the other. PulseDuration is still atoi divided by 100. TimerValue is still capped at 255, with 0 stored on a parse failure.

Nothing else in this file indexes Config264 per zone. Other files that index Config264 the same way probably need the same treatment and still need a look. The struct definition must keep the named members at their current offsets within a record, or this still writes the wrong bytes.

A test should fill a 44×64 block, set ZoneId_264_P, SubUnitIndex, ZoneModId_264_F, ContactDelay, TimerValue and Partition on zones 0, 12 and 43, and check each lands at index × 64 plus the member offset. It should check that AddVirtualZ claims the first entry from index 12 whose ZoneId_264_P is -1 and sets ContactDelay to 15. It should also check that a save from each table round-trips names, modes and timer values into the right record.